When saving operator group memberships fails with a database error, the in-memory membership cache is left holding entries that were never persisted. The cache is updated before the repository save. Because the class also remembers that the cache is fully loaded, later reads keep serving these phantom memberships and never go back to the database to correct them. After a failed save, the cache should stop being trusted, so the next full-load request reloads the real state from storage. The related comments should describe this behaviour accurately.

The class keeps a membership cache and a flag, m_CacheIsFullyLoaded. EnsureFullyLoaded sets the flag, and it is cleared when the cache reports that it was cleared. In the code that builds the list of memberships to save, m_MembershipCache.AddOrUpdate runs before the repository save, as the existing comment admits. If the save then throws a DataException, the two catch blocks only build a DBException result and trace the error. The cache still holds the unsaved entries, and the flag still says everything is loaded, so nothing ever reloads and the stale entries stay until something else clears the cache.

The smallest correct fix is to reset m_CacheIsFullyLoaded to false in both DataException catch blocks. Then the next EnsureFullyLoaded call does a full reload, which probably repopulates the cache from the database and overwrites or drops the bad entries. Two other approaches come to mind. One is to move the cache update after the save. The other is to remove the specific entries when the save fails. Reordering changes behaviour for callers that may rely on the cache being updated first. Targeted rollback would have to undo updates as well as inserts, and the old values aren't kept. Invalidating the flag is simpler and reuses the reload path that already exists. One thing needs a look: whether a full reload actually discards entries that are absent from the database, or only adds and updates the ones it finds.

Both comments need updating: the field documentation and the note about the cache being ahead of the save. A test should make the repository throw a DataException during save, then trigger a full load and check that the unsaved membership is no longer returned. A second test should confirm that a successful save leaves the flag set, so no extra reload happens.